The DP AUX CSV export always goes to a hard-coded E:\DPAux folder. On machines without an E: drive, or where users want exports somewhere else, it fails or lands in the wrong place. The export folder should be configurable at runtime while still defaulting to the current location. The export should keep writing one timestamped file per run into whichever folder is chosen.

Right now WriteToCSV sets its folder from the literal @"E:\DPAux". It creates the folder if it does not exist, then builds the file name by concatenating the folder, "\\DPAux_", a timestamp with colons replaced, and ".csv". Nothing outside the method can change the target. I'll add a public static CsvFolder on Helper, defaulting to the same E:\DPAux path so current behaviour holds. WriteToCSV will read that instead of the literal. I'm not adding a method parameter, because callers probably reach this through the singleton, and a static setting sits alongside the existing PayLoadExpression static.

Once the folder comes from a caller, the string concatenation is fragile: a value with a trailing backslash gives a doubled separator. So I'll build the name with Path.Combine. The existing CreateDirectory check still covers folders that don't exist yet. A test should set CsvFolder to a temporary directory, with and without a trailing separator. It should confirm that a DPAux_*.csv file with the header row appears there, and that an empty packet list writes nothing. I still need to check which callers or settings UI should set CsvFolder.